The FindByPK overloads on PROL, and on many other entity classes, accept an extraWhere argument but silently ignore it. Callers who pass an additional filter get the record back whether or not it matches that filter. When a filter is supplied, it should actually restrict the lookup.

Right now the scalar overload FindByPK(dc, Id_PROL, extraWhere) returns findByPK(dc, Id_PROL).FirstOrDefault() and never looks at extraWhere. The PK-struct and object[] overloads forward to it, but they hard-code null instead of passing the caller's string. So the parameter is dead at every level. The fix belongs at the bottom: build the query from findByPK, apply query.Where(extraWhere) only when extraWhere is not null, then call FirstOrDefault. The other two overloads just pass extraWhere through. That keeps a single place where filtering happens, instead of filtering in each overload. The same pattern is repeated across many entity classes, so each one needs the identical treatment. Some pass null, some omit the argument, and some build the PK with dc.

The null case must behave exactly as before. An empty string is not skipped by the null check, so it is probably worth confirming how Where handles it. I'm assuming a string-based Where overload is available on this query type, but I should check that. Tests should pin down three things: a lookup with no filter still returns the row, a matching extraWhere returns it, and a non-matching extraWhere returns null. Each should be run through all three overloads.